Two methods in the peripheral bus contract code have misleading local variable names. In the camera-steering conversion, the tilt angle is called `retVal` and the resulting direction vector `retlal`. In the speed calculation, the rear-left wheel speed is called `rollRWiederstand` (rolling resistance), though its siblings are named by wheel position. The names should say what the values are, so readers can follow the math. The behaviour and the CAN messages sent must stay exactly the same.

In the joystick-to-camera conversion, the code builds a `Vector` from x and y and takes its length divided by `VERHÄLTNIS_DREHEN_MEHR` times 135. That is a tilt angle, but it sits in `retVal`, which suggests a return value the void-style method never returns. Its result is passed with `winkel` into `WinkelToVector`, and the returned vector, named `retlal` for no clear reason, supplies the Z, Y and X components for `GetKameraSteuerModus`. I'll rename these to `kippWinkel` and `richtungsVektor`. The casts to float and int, the sign flips on Z and X, and the factor of 100 all stay as they are, so the CAN payload cannot change.

In the speed method, `GetGeschwindigkeit` is called with `HL_Drehzahl`, and the other three results are `rechtsHinten`, `linksVorne` and `rechtsVorne`. The first is oddly named `rollRWiederstand`, which points to a rolling-resistance value that isn't there. Renaming it to `linksHinten` fits the pattern and shows the average really covers all four wheels. I only need to update the one use in `durchschnitt`. These are all locals within their methods, so no other code is affected. No new test is needed beyond the existing ones still passing, but a test could pin the `GetKameraSteuerModus` arguments for a fixed x, y input and check that `IstGeschwindigkeit` equals the mean of the four wheel speeds.